The decimal-place boxes for humidity show places and set places accept negative numbers. The check only rejects values above 2. A negative entry such as -1 passes, gets cast to a short, and goes into its byte of the shared register. The device then receives a decimal-place count that makes no sense. The same gap exists in the matching handlers on the other forms, for example the TPG time decimal places and the Rem0 show place. Entries below 0 should be refused the same way entries above 2 already are, so that only 0 to 2 ever reaches the register.

Each handler parses the box text with Convert.ToDouble and compares it only against 2. It then takes the form lock with Monitor.Enter, rounds through Convert.ToInt64, and casts to a short or Int16. The show and set counts are packed into one register, so each handler re-reads both boxes. A value like -1 satisfies the upper-bound test. It is then written as a negative short into its byte. That byte probably ends up holding all ones, and it may bleed into the packed word depending on how the bytes are combined. The cause is simply that the lower bound was never checked.

The fix I want is to add a ">= 0" condition next to the existing "<= 2" in every KeyDown and Leave handler. That keeps the current structure: the same else branch and the same catch rollback handle a rejected entry exactly as they handle a value over 2. I could clamp the value instead, or validate once in a shared helper. But clamping silently changes what the user typed, and a helper would touch the packing code I don't want to disturb. So I stay with the repeated inline comparison each handler already uses. The comments that describe the check as upper-bound-only must change too, or they will mislead.

The edge cases are these. Exactly 0 and exactly 2 must still pass. A small negative like -0.4 is now rejected before rounding, even though it would round to 0. Non-numeric text still falls to the catch. The check guards only the box that fired; the other box's value is still read unchecked. Every form with these handlers needs the same edit, including the ones not in front of me, so I'll search for the "<= 2" pattern. Tests should cover -1, 0, 2 and 3 in each box, for both Enter and focus-leave.